In the GameTracker class, each method that reports premium currency use or purchases can also send a second analytics event the first time something happens: first premium use for energy, checkpoints, puzzle hints, in-level hints and keys, the first purchase of a premium package, and the first premium shop entry. The local variable holding that event's name is called eventName2, which only says it is the second one and not what it is. Please rename it so its purpose is obvious when reading the code. Event names, properties and when they fire must stay exactly as they are.

Each of these tracking methods follows the same pattern. It builds a general event name and a property dictionary and sends them through Tracker.Tracker.TrackEvent. Then it checks whether a counter equals 1. For the sink methods that counter is a local total such as totalTimesPremiumUsedForEnergy or totalTimesPremiumUsedForKeys. For purchases it is statisticsProfile.GetTotalTimesPremiumPackageBought. For the shop it is statisticsProfile.totalTimesPremiumShopEntered. When the check passes, the method stores a string like "UsePremiumForEnergy1st", "BuyPremium" + index + "First" or "PremiumShopEntered1st" in a local named eventName2. It rebuilds the properties and sends a second event. In the five sink methods, TrackUsePremium1st is called afterwards for the matching PremiumSink.

The only problem is readability. eventName2 says the variable is the second event name in the method, but the code around it is about the first occurrence. A reader has to look at the string literal or at the equals-1 check to understand it. The comments in the purchase and shop methods explain why the counter is 1 exactly on the first time, and the variable name should say the same thing.

I am choosing firstEventName. It matches the "1st"/"First" suffix on every string it holds and sits clearly beside eventName. Another option is to pull the repeated if-block into a shared helper that takes the name and the properties. The property sets differ in every method, though, and that would be a structural change rather than a naming fix, so I am not doing it here. I am also leaving eventProperties as it is, reassigned in place. Giving it a second variable would add noise, and nothing reads the old dictionary after the first TrackEvent call.

Scope is tight. The rename is local to each if-block, so it cannot shadow or clash with anything. I have to apply it in all seven places so the naming stays consistent: energy, checkpoints, puzzle hints, in-level hints, keys, package purchase and shop entry. The string values stay character for character the same, including the mixed "1st" and "First" suffixes. Those strings are what the analytics backend receives, and changing them would split historical data. The conditions, the property keys and values, and the order of TrackEvent and TrackUsePremium1st calls all stay the same too.

No other files change alongside this one. If the same eventName2 pattern appears elsewhere, it probably deserves the same name, and that still needs a look. Nothing outside these methods can reference a local variable, so no callers need updating.

For tests, the behaviour should be pinned down rather than the name. With a stub tracker, the first use of each sink should record exactly two events: the general one followed by the literal "1st" name with its properties. A later use should record only the general one. For packages, the first purchase should record "BuyPremium" + index + "First", and a repeat purchase should not. The first shop entry should record "PremiumShopEntered1st". If such tests already exist, they should pass unchanged, which is the real check that this is a pure rename.